Changing the clay behaviour in the menu's combo box can crash when the view model rejects the new value and there is no previously selected item to put back. A rejected first selection should leave the view running, while later rejected changes should still revert as before.

The selection-changed handler checks two things: that the combo's SelectedItem is not null, and that MenuViewModel.ClayBehaviorComboSelectionChangeValid refuses the newly added SoilClayBehaviourEnum. When both hold, it writes e.RemovedItems[0] back into SelectedItem. The comment already says the first selection has no removed item and so only a later change can be reverted. The code never checks for that, though. When the combo gets its first value, or the selection is set in code with nothing before it, RemovedItems is empty. If the view model refuses that value, indexing [0] throws.

I'll add e.RemovedItems.Count > 0 to the existing condition instead of reworking the handler. A refused change with nothing to restore then simply stays selected, and the normal revert path, including the re-entry it causes, stays as it is. The handler still reads e.AddedItems[0] without a check, which probably deserves a look. A test should cover a refused first selection without an exception and a refused later change reverting to the previous item.